When I drag a prop onto a cell where a room stands, I can't drag it away again, because the press lands on the room and the drag never starts. While placing or moving an item, I want to be able to drag it even when it sits under a room or a person.

Right now BeginDrag calls InfoObjectAt, which raycasts against both the clickable and the draggable layers and takes the first hit. When a prop being moved sits on a room's cell, the room is probably in front of it on the clickable layer, so the room is hit. The IsMovingGridItem branch then compares that hit with CurrentRoom and CurrentProp, finds no match, and refuses the drag. The item being moved is presumably on the draggable layer, so while moving I only need to cast against that layer. I'll add a draggableOnly flag to InfoObjectAt, default false so other callers keep today's behaviour, and read IsMovingGridItem once at the top of BeginDrag. I prefer this to walking every hit with RaycastAll, because the layer mask already says which kind of object I want.

The existing DraggedPropIsMovedAndPutDown test should first drag the bench onto the reception room's position. It should assert that bench.CenterCell equals reception.CenterCell, then drag it out to the cell two away. That pins down the case where the prop is under the room. The existing checks on the state and the movement bar still cover the rest.